The UI test project has several copies of the same small helpers. Each of several test classes carries its own "find the first control of type X under this window" search, its own reflection field reader, and its own reader for colour scheme files. The copies differ slightly, and one field reader does not look at base classes. The tests should share one version of each helper so they behave the same and new tests can reuse them.

In ColorSchemeTests, Hosted<T> searches a control and its children depth first and returns the first match. AlarmWindowTests has the same search hardwired to DataGrid. OptionBoardTests has a foreach version for OptionPriceBoard, and CommodityPickerTests has an internal Descendant<T>. I am moving that search into RobotUi as a public Descendant<T>, next to Find and Field, because that is where the tests already go for UI helpers. RobotUi.Field only checks the control's own type, while WaveFollowTests has a private version that walks up BaseType and throws MissingFieldException. I am giving RobotUi.Field that base-type walk so WaveFollowTests can drop its copy. Callers that read a field declared on the runtime type still get the same value.

For colours, the other test class reads the scheme file through a DataSet, but ColorSchemeTests.FileColor reads it with XDocument. I am making ColorSchemeTests.FileColor internal and using it in both places instead of keeping two parsers. The 粉彩橘 test should still pass with the shared reader, and the colour-scheme test should still find both the QuotationBoardList and the OptionPriceBoard inside their host forms.